When library processing throws, the background worker stops silently and never signals that it is done. Anything waiting on the finished event is left hanging forever. A failure should be recorded, and the completion signal should still fire whether processing succeeds or fails.

Start runs RunWorkerAsync on the thread pool without awaiting it, and its own doc comment says WorkerFinished is the only completion signal. RunWorkerAsync awaits ProcessLibraryAsync and then raises WorkerFinished. If ProcessLibraryAsync throws, the exception faults a task nobody observes, and the event never fires. Listeners, probably UI state or a caller waiting to re-enable scanning, then wait forever with no trace of what went wrong.

I'll wrap the await in try/catch/finally. The catch sends the exception to Logger.Warning with a short message. The finally raises WorkerFinished, so success and failure follow the same path. Rethrowing would only fault the unobserved task again, so catching and logging is the right end point. I'll update the comment on Start to describe the new behaviour. A test should make ProcessLibraryAsync throw and assert that WorkerFinished is still raised exactly once and the error is logged.